The dialog that edits a block's parameters and local variables still uses the old names for data-item kinds, OID string parsing and validation modes. The shared data-item type set, the OID parsing options and the validation modes have been renamed and consolidated across the project, so the dialog no longer matches them. It must build against the current names and keep working as before. New params and locals need the right base type in their OIDs. Array rows must keep their array base and element types. Validation must still leave the chart untouched until the edited lists pass.

The dialog keeps each grid row's identity as an OID hex string in a hidden column. It rebuilds COID objects from that string whenever a row is saved or its type or array element type changes. GetGridType tells the params grid from the locals grid by returning DataItemType.BeginParams or DataItemType.BeginLocals. The new-row handler compares against BeginParams to decide which counter to bump, _maxParamIndex or _maxLocalIndex. Array rows get DataItemType.Arrays as their OID base type, with the element type as root. An empty array type maps to DataItemType.None. The OK path validates with ValidateMode.Full. All of these names belong to the old vocabulary. The other files that change with this one use the consolidated names, such as DataItemType.Struct, Comm, SqlQuery and COID.OIDType.DALSALIA, so this dialog has to follow.

The mapping is mostly one to one. BeginParams and BeginLocals become Param and Local. Both the GetGridType result and the comparison in the new-row handler must change together, or every new row would take a local index. Arrays becomes ArrayParam, in the type-change branch and in the array-type branch alike, so the array's base and root stay consistent. None becomes Null for rows with no array type, which covers every local row. COID.OIDType.String becomes DALSALIA in all three places the hidden column is parsed. Other callers that parse OID hex strings make the same switch. I keep the comments that explain array OIDs and the empty array type, and change only the member names they mention.

IsReferenceOnlyType needs more care. It listed Array, Arrays, CString, String and COM. I map Arrays to ArrayParam and COM to Comm. I drop CString, on the assumption that the current type set no longer has a separate C-string kind. If it was merged into String, the String check already covers it. That assumption still needs a look at the enum, because a surviving C-string kind would lose its reference-only pass mode here. In the new data-works code, timers and COM ports are structures with the kind as root type. Whether a Comm row's type here is ever checked by root rather than base type is also worth confirming.

For validation I use ValidateMode.Verify. It should be a check that reports errors without applying anything, which matches the comment that nothing in the chart changes until the new lists validate. The failure path stays the same: the first queued error is dequeued into ShowValidationMessage and the dialog stays open. I want to make sure Verify still fills _block.ErrorQueue on failure, because Dequeue on an empty queue would throw.

I considered keeping aliases for the old member names so that this file would need no edit. But the other files already move to the new names outright, and aliases would leave two spellings for every kind. Changing the names in place keeps the dialog's behaviour as it was and leaves one vocabulary in the project.

A test should pin several things. Adding a row to the params grid produces an OID whose base type is Param and whose index continues past the highest loaded param. A new local gets Local and its own counter. Switching a row to Array sets base ArrayParam and the chosen element root, and changing the element type updates only the root. Saving round-trips the hex string through DALSALIA parsing with OID unchanged. A local row saves with ArrayType Null. A list with a duplicate or invalid entry keeps the dialog open and leaves the block unchanged.